Nothing guards one common garage flow for car repairs. A player with a damaged car opens the durability window from the garage's durability bar and starts a timed repair. Then they open the window again, where they are offered an instant repair they cannot pay for in real money. They decline and leave the repair to run on its own. When the timer ends, the car must be fully repaired and the bar must read "100%". This needs a test so that changes to repair timing, the window or the bar cannot quietly leave the car damaged or the display stale.

The menu tests already build tutorial windows and garage pieces by hand. I will do the same for the durability window: give it the status label, time label, slider and slider label it needs. I will also build a CarDurabilityView on a fresh GameObject with its icon, progress bar, label and button. The object stays inactive while I wire its fields and is activated afterwards, so the view starts up with everything in place. The view's model is the garage's CarDurabilityModel, so the bar and the window read and write the same durability.

The flow I want to pin down goes through real clicks rather than direct model calls. That way the wiring between the bar's button, the ScreensManager centre anchor and the window's okButton is covered. I damage the car by 3, which should mean a 3-second repair. I give exactly 3 of in-game money, enough for the timed repair and nothing more. Then I click the bar and the window's ok twice. The first pass should start the repair. The second pass reopens the window while the repair runs, where it probably offers the instant repair, and pressing ok without real money should not finish the repair. So right after the loop I assert the repair is still in progress. If the refusal broke or cancelled the repair, or wrongly completed it, the test fails here.

The tricky part is time. The repair's end is measured on the server's clock, not on the engine's stepped time, so stepping alone will not finish it. I loop while IsRepairInProgress is true, stepping the engine and sleeping 20 ms each turn so that wall-clock time passes. After it finishes, I step once more so the view has a frame to refresh.

The final checks are that CurDamage is exactly 0 and that the view's durabilityLabel text is "100%". The second check matters because the model could be repaired while the bar still shows the old value, and a player who left the window unwatched would only ever see the bar. No production code needs to change for this. It only pins down the current behaviour.